When the enrollment flow finds that a device needs enrollment, it can end silently without notifying the enrolling listener. This happens when the enrolling service is unavailable, and also when the status changes while the wallet id or token is being read, for example because the device got enrolled in the meantime. Any caller awaiting that listener then hangs forever. The flow should always end in a defined way. A device that is already enrolled should follow the normal "enrollment complete" path. A missing service or an unexpected status should surface as an error.

Right now the switch over `enrollmentStatus` handles `EnrollmentNeeded` by awaiting `EnrollAsync` and then breaking. `EnrollAsync` checks SDK initialization, the wallet id and the notification token, and it throws when any of them is missing. After that it has two quiet exits. If `ProvisioningServiceManager.EnrollingBusinessService` is null, it just returns. Otherwise it reads `IsEnrolled()` again and handles only needed and in progress; every other status falls through without touching the listener. A caller waiting on the listener's task is never completed in either case. The existing comments even say so.

The re-read status needs the most care. If it is complete, the device got enrolled while we were awaiting secure storage. That is not an error, and the right response is whatever the outer switch already does for `EpayEnrollmentStatus.EnrollmentComplete`. I'd rather not duplicate that logic inside `EnrollAsync`. Instead I make it return a `Task<bool>`: true when it started or continued enrollment, false when it found the device already enrolled without calling the SDK. The caller breaks on true and uses `goto case EpayEnrollmentStatus.EnrollmentComplete` on false, so the complete handling stays in one place. Passing a callback or a special exception to carry this result would be clumsier.

Any other re-read status is unexpected, so I throw an `InvalidOperationException` that names the status. A missing enrolling service throws `EPaySdkException` with `EPaySdkErrorTypes.EnrollmentServiceUnavailable`. I still need to check that this error type exists in that enum and add it if it doesn't. The early guard throws already propagate to the caller, so the new throws follow the same path. It's probably worth checking that callers of this switch translate these exceptions into a listener failure, or otherwise unblock whoever is awaiting. The summary comment and the inline comments need updating to describe the new return value and the throws.

Tests should pin down four cases. A null enrolling service throws. A re-read status of complete returns false, leaves the listener untouched, and runs the outer complete branch. A re-read status of needed or in progress returns true and drives the listener as before. Any other status throws `InvalidOperationException` instead of returning silently.